During auto-scroll, the code that keeps the player's body box between the leading and trailing screen edges writes the same two edge formulas twice, mirrored across the front and back checks. This is hard to read and easy to let drift apart. The clamping behaviour should stay exactly as it is today.

When `Game_StageInit.autoscr` is odd, the block takes the scroll direction `d` from `autoscr % 4`. It then clamps `nx` against a front edge and a back edge. Each edge comes from a ternary over `d` that picks between `Game_FieldScrl.scrx - (px - w / 2)` and `Game_FieldScrl.scrx + 400 - (px + w / 2)`. The back ternary is the front one with its branches swapped. The only link between the two checks is that the formulas happen to match, so a later edit to one could silently break the other.

I will compute the two bounds once as `left` and `right`, with a short comment saying they are the x range that keeps the body box on screen. Then `front` is `right` when moving right and `left` otherwise, and `back` is the opposite. The expressions stay the same, including how `w / 2` is evaluated, so `nx`, `wallf` and `wallh` get the same values as before. Nothing else needs to change. A test should check, for both scroll directions, that `nx` is clamped to the same values as before, including at the stage ends where the front check is skipped.